The test helper that feeds inputs to components does not reproduce how Grasshopper delivers data. Values set straight on an input can be dropped or replaced when the component collects its data, so tests may check defaults rather than the inputs given. Each input should arrive through a wire, as on the canvas.

Today `Solve` takes each input parameter, calls `ClearData` and pushes the value onto that parameter's volatile data. In a real solution an input gathers its data from its sources, or from persistent data when it has none. So data placed by hand on the input itself is probably cleared and re-collected before `SolveInstance` runs. The new KUKA tests, such as the forward/inverse kinematics one that passes a plane plus a `List<double>` of seed angles, are meant to solve components "as Grasshopper solves it". For that they need inputs that survive collection.

I will wire each non-null input to a fresh parameter of the same kind. I create it with `Activator.CreateInstance(input.GetType())`, clear the input's `Sources`, call `AddSource`, and fill the source's volatile data using the existing tree, list and single-item branches. Using the input's own type means any type conversion happens as it would on the canvas. It does assume every parameter type has a parameterless constructor. A null input still stays unwired, so defaults still apply there. I will update the doc comment to match. A test should check that a list input and a tree input reach the component intact.